The stock take form still builds its StockTake lookup by pasting the company code and accounting year straight into the SQL text. The values should be passed to the query separately, so that the form loads records the same way the other stock forms are moving to.

Today RetrieveData concatenates frmParent.CoyCode and frmParent.AcctYear into a select on StockTake, doubling any quotes by hand. It passes that text, with a leading " 03" marker whose meaning is unclear to me, to DBCONN.LoadDataset. It then clones the first table into StockDs and imports the rows whose VoucherNumber matches, ordered by SerialNo. The goods received, delivery note, stock issue and stock item forms are being moved to PostVouchers.PostQuery, which takes "?" placeholders and the values as arguments. I'll do the same here, passing 3 where the old text had the "03" prefix, rather than keep hand-escaping inside a DataSet-loading helper.

PostQuery returns a DataTable, not a DataSet. So I'll create a new DataSet and add the table to it, which lets TransDs.Tables(0).Clone and the Select on VoucherNumber stay as they are. That Select is an in-memory DataTable filter, so its quote doubling still applies and stays. A test should load a company code or year that contains an apostrophe. It should check that the voucher's rows come back in SerialNo order with the columns StockDs expects.